Several private event-forwarding handlers in the image-processing code take a parameter named `obj`. The name says nothing about what is being passed. I want these parameters to have descriptive names across the affected classes so the handlers read clearly. Behavior must not change.

In this file, `OnExportRequested` takes an `IExportImageInfo` called `obj` and passes it to `ExportRequested`. `OnColorPickerImageDataChanged` does the same with an `ICommonImageInfo` and `ColorPickerImageDataChanged`. The same pattern turns up in other files: another `OnExportRequested`, `OnStateRestored` in `GenerativeProcessor`, and `RaiseStateRestored`, which takes an `OutState`. `obj` is probably the generic name an IDE suggests when it generates an event-raising method. I'll rename them to `exportImageInfo`, `imageInfo` and `state`, which match their types.

These methods are private, so renaming a parameter can't break callers. That holds even for callers that use named arguments, since any such call would sit in the same class and I'd update it along with the rename. I'm only changing names, and I'm keeping the method names and the `?.Invoke` forwarding exactly as they are. No new test is needed. The existing event tests should still pass, and the build succeeding is the real check.